The bootstrap client hardcodes c:\ as the root for its STOSim download folder, so downloading and installing the Sim2 update fails on Linux and other non-Windows hosts. It should use the local drive root on whatever platform it runs, so the service and its tests work outside Windows.

Right now the download routine sets tempPath to the literal c:\ and combines it with "STOSim" for the download folder. Install builds the same folder separately from that same literal and looks for 20Sim.exe inside it. On Linux, c:\ is not a root, so these paths don't point where intended. I want the root of the drive holding the temp directory, which is Path.GetPathRoot(Path.GetTempPath()). That gives c:\ on a normal Windows setup and / on Linux. I'd rather not switch to the temp directory itself, because the folder's location as root-plus-STOSim should stay the same on Windows.

The download and Install paths must use the same expression, or Install will miss the file that was just downloaded. The new service tests compute their DownloadFolder the same way and delete it before and after each run, so the test and the code have to agree. A test should check that a signed update ends up as 20Sim.exe in that folder and that, once started, it leaves installed.txt there.